The add-in's main class is split across many partial files, and each one repeats the same StartupObject and FullTrust PermissionSet attributes. The API-call code also has leftovers that make it harder to read. A flag called isHTTP401 is set for every protocol error, not just 401, so the name misleads anyone debugging failed calls. There are also redundant string conversions and a throwaway dynamic temporary. I want this cleaned up with no change in behaviour: the same requests, the same debug output, the same error messages.

Right now execAPICall builds a WebRequest, optionally serializes the parameter to JSON, and sends it. When it hits a WebException it switches on the status. In the WebExceptionStatus.ProtocolError branch it sets isHTTP401 to true and fills HTTP401Msg from the ErrorAPICall_ProtocolError resource. It also checks whether the response status is ProxyAuthenticationRequired, which is 407. Later, if reading the response stream or decoding the JSON throws, that flag decides whether the stored protocol message or the generic ErrorAPICall_ReadResponse or ErrorAPICall_DecodeJSON message goes into ret.ErrorMessage.

The name is wrong. The flag has nothing to do with 401 specifically: it is set for any protocol error, 407 included. So I'll rename it to isProtocolError and the message to ProtocolErrorMsg. The branch logic stays exactly as it is. I considered splitting it into status-specific flags, since the 407 check hints at that. But nothing downstream treats 401 differently, so a status-specific split would invent distinctions the callers don't use.

Several conversions do nothing. JsonConvert.SerializeObject already returns a string, so wrapping it in Convert.ToString only adds noise. In the debug line, Method is already a string. Concatenating it directly gives the same text, and a null still ends up as an empty segment. For the JSON decode, assigning DeserializeObject straight to ret.ResponseData drops the dynamic dynObj temporary. One thing still needs a look: ResponseData's declared type. If it is object or dynamic, the direct assignment is equivalent. If it were a concrete type, the old code relied on a runtime dynamic conversion, and the direct form would stop compiling. The compiler will catch that, but I should check the declaration before assuming it is harmless.

The StartupObject(0) and PermissionSet(Demand, FullTrust) attributes sit on every partial declaration of PrireFen, along with a doc comment claiming the class "gets called when outlook starts". Partial declarations merge their attributes, so repeating them in each file adds clutter rather than meaning. The StartupObject and FullTrust attributes are probably declared once on the designer-generated part of the add-in. I'll confirm that before stripping them from this file and from all the other hand-written parts together, because a single leftover copy would defeat the tidy-up. The sibling files get the matching treatment at the same time: clearer loop and error variable names in execAPIGWCall and sendSMS, Timeout.Infinite instead of -1 on the timers, and removal of a doubled Convert.ToInt32.

Edge cases are few because the control flow does not move. The password masking in the debug output still depends on UserPass being non-empty. The protocol-error message still takes priority over read and decode errors only when that flag was set. The cast of Response to HttpWebResponse in the protocol-error branch is untouched, so I'm not altering it here.

A test should pin the observable behaviour. When a call fails with a protocol error and the body then fails to read or parse, ErrorMessage carries the formatted ErrorAPICall_ProtocolError text. Without a protocol error, the read or decode resource text appears instead. The JSON body sent with SendAsJSON is byte-for-byte what SerializeObject produces. The debug line still masks the password and prints the method name.